The test class for the game scripts declares a private static helper, `Frame`, that does nothing but forward to `Host.Frame` with the same arguments. It adds a level of indirection without adding anything. It is also inconsistent with the rest of the class, which already calls `Host.Field` and other `Host` helpers directly. I want the redundant wrapper gone and every test to advance time through the shared host helper directly. Readers should see one obvious way to step a script forward, and no test's timing or assertions should change.

Right now `ScriptTests` has a one-line expression-bodied member, `static void Frame(MonoBehaviour script, float seconds) => Host.Frame(script, seconds);`, sitting next to the `Send` helper. Unlike `Send`, which builds a `GameObject("Player")` with a `Collider` and passes it through `SendMessage`, `Frame` contributes nothing of its own. It takes exactly the parameters `Host.Frame` takes, in the same order, and passes them straight through. The tests throughout the class use `Frame(...)` to step a script forward, but in the same methods they call `Host.Field(keyDoor, ...)` directly. The file therefore mixes two styles for talking to the same host.

The cost is small but real. A reader who hits `Frame(hunt, 0.1f)` has to scroll up to learn it is just `Host.Frame`. Anyone tempted to add behaviour to the local `Frame` later would quietly diverge from the shared helper that other test files probably use. Removing the wrapper makes `Host` the single place where frame advancement lives.

I could keep the alias and instead wrap `Host.Field` too, which would make the file uniform in the other direction. But that grows the indirection rather than shrinking it, and `Send` is the only local helper that actually earns its place. I could also use a `using static` import for `Host` so bare `Frame` calls still resolve. That would hide where the call goes, which is the very thing I want visible, and it would also make `Field` ambiguous-looking. Inlining the qualified call is the plainest choice.

The mechanical work is to delete the `Frame` declaration and rewrite every call site to `Host.Frame` with identical arguments. That covers the openable-button test, `SS1`, the safe, the key door, the scavenger hunt loop over `P0`..`P9`, `ShcafScrimer`, `Spider`, `Melvidex` and the camera-rotation test. The argument values must stay exactly as they are: `0.1f` for most, `20`, `6` and `4` for the wardrobe, and `1` for the spider and camera. Integer literals like `20` still convert to the `float` parameter, so overload resolution should be unaffected. I need to catch every call, because a missed one will fail to compile once the local method is gone. That is actually a useful safety net rather than a risk.

For edge cases, the order of calls in each test matters, particularly in the wardrobe test. There, 20 seconds pass first, then 6 after `TimeShcafDrop1` is activated, then 4 more. It also matters in the camera test, which sets `Time.realtimeSinceStartup = 0` before stepping 1 second and expects `30 + 10 * MathF.Sin(1)`. Since I am only replacing the call target with the identical function, the sequence and durations stay untouched. I should still check that nothing else in the class, or any partial of it, refers to the local `Frame`. I should also confirm that `Host.Frame`'s signature accepts a `MonoBehaviour` and a `float`, as the wrapper implies.

No new tests are needed, because the behaviour under test is unchanged. The existing assertions are the check. The spider should end at x 0.6 and y 0.8, the Melvidex level should switch from 0 to 6, and the hunt stages should advance one per activation. All of these must still pass with the direct calls. A clean build plus an unchanged passing suite pins down that this is a pure refactor.